On level select, the coin label only updates when the screen opens or the shop closes. Collecting the timed gift raises the balance, but the label stays stale. The label should always show the current balance, and the doc comments should match the ten level buttons.

Right now SelectLevels calls updateGolds once in Start, and the shop sends updateGolds to it when it closes. Those are the only two refresh points. Any other change to UIManager.golds while the screen is open never reaches goldLabel. Pressing "get" on the timed gift is one such change. I could add another message from the gift code, but each new source of coins would need the same hook and could miss it. Refreshing in Update is simpler and can't fall out of sync, and writing one string per frame is cheap.

So Start keeps only the isClickButton reset, and updateGolds moves to Update. updateGolds stays a named method, because the shop's message still targets it. Its comment should say "also" sent by the shop. The class summary should say the buttons run "1" to "10" and that the label follows the balance. A test should collect the gift and then check that the gold label reads "c200" right away.